Two lookups give wrong results. The duplicate-name check for dispatch cars compares a space-stripped name, so a name containing spaces is not compared as entered and duplicates can slip through or be flagged wrongly. The paged user list returns the wrong rows after the first page instead of skipping the earlier pages' rows. Both should behave correctly.

In the duplicate check I build a COUNT(*) query on T_DispatchCarInfo by CarName, excluding the current CarID. The value passes through each.MyChangeType and then has every space removed before EscapeSqlValue. The stored CarName probably keeps its spaces, so "AB 12" is checked as "AB12" and misses or hits the wrong row. I drop the space removal and keep MyChangeType and escaping, so the check matches the name as entered. Whether the save path also strips spaces needs a look, so the two agree.

In the WLT_User paging query, the NOT IN subquery should exclude the rows of earlier pages. Right now its outer TOP is {0} (pagesize) and the inner TOP is {2} (the raw page number), so it excludes the wrong set. I pass pagesize * (page - 1) as {2} and use {2} for both TOPs, so exactly the earlier rows, ordered by userCode with the same userClass=1 filter, are skipped. {0} still carries pagesize and is probably used by the outer TOP earlier in the query; I should confirm that. On page 1 the value is 0, and TOP 0 gives an empty NOT IN list, so nothing is skipped. Tests should check pages 1, 2 and the last partial page, and a car name with spaces.